Posting timeline property updates where a property's valueHash does not match its value should be rejected as a bad request by the tracker API. The mismatch is already detected, but the client should receive a clear 400 instead of a server-side failure.

Today TimelinePropertyUpdates builds each property with TimelineProperty.Create. When validateHash is set and the supplied valueHash differs from the computed ValueHash, it throws an ArgumentException. That is an ordinary argument error, so the API layer probably doesn't map it to a client error and the caller likely gets a 500. The mismatch is bad client input, so I'm throwing ValidationException from System.ComponentModel.DataAnnotations with the same message and no parameter name. I'm assuming the tracker's error handling already turns validation exceptions into BadRequest, the same way it rejects an unknown schema. I should confirm that rather than rely on it. I'd rather not catch ArgumentException broadly in the endpoint, because that would hide real programming errors.

A null valueHash still skips the check, and so does validateHash being false, so only explicit mismatches fail. In TrackerApiTests I'm posting to api/timelines/apps-2/properties, using the published timestamp and a "layout" property whose valueHash is "not-its-hash". The test asserts BadRequest. Any callers or tests that catch ArgumentException for this case need a look.